The collection window still calls the old global handles on Main for character info, analytics logging, tutorial talk and the character table. The rest of the UI has moved to the consolidated st_-prefixed managers, so these calls are out of step and will likely stop compiling or hit stale objects. I want this window aligned with the new manager layout. Its behaviour should not change.

CharListWindow reaches into Main through the old fields. In OpenWindow it logs the "Collection" screen through m_TCW and shows the COLLECTION tutorial through m_TutorialWindow. ClickOpenEqipListWindow opens m_CharInfoWindow. The counting loop walks m_CharTableHandler.m_CHT and skips null and VIP_ONLY entries. The other windows are already being moved to st_GameTableManager, st_googleAnalytics and st_OptionWindow for the tables, screen logging and tutorial talk. This one should follow so Main can drop the old fields. The equip-list button maps to st_EquipListWindow, which its handler name suggests. The PathologicalGames using also looks unneeded here, so I'll drop it, though I still need to check that nothing in the file uses a pooling type.

This is a straight one-for-one rename, not a wrapper or an alias kept on Main. Keeping aliases would just leave two names for the same object. The loop body, the null and VIP filters, and the order of calls in OpenWindow stay as they are. A test should open the collection window and check three things: the screen is logged as "Collection", the COLLECTION tutorial fires, and the get/have counts match the character table. The equip-list button should open the equip list window.